When a player joins in the lobby, their controller background should change to the selected colour, and it should go back to the unselected colour when they leave. Today the background never changes colour, so players get no visual cue that they have joined.

Right now getControllerColorsArray builds a fresh Color[] from controller1BG.color through controller4BG.color. Color is a struct, so that array holds copies. When a player joins, the code assigns selectedColour into that temporary array, and when a player leaves it assigns UnselectedColour the same way. Either write is thrown away, and the Image components keep whatever colour they had. The existing comment even says as much. The fix is to have the helper return the Image references themselves and set .color on the chosen one. That matches getControllerArray, which already returns objects that callers change.

Both call sites have to switch to .color: the join path and the leave path. I also need to check that nothing else reads getControllerColorsArray expecting Color values. A test should check that controller1BG.color equals selectedColour after Jump_P1 joins player one. It should also check that the background returns to UnselectedColour after that player backs out.